The XML reader code that deserializes toolbar and query description lists uses opaque local names for its buffers and counters: a_3/ca_3, a_4/ca_4, a_5/ca_5 and a_6/ca_6. The comments around them already explain the grow-then-trim behaviour, but they have to refer to names like "ca_3" that say nothing. That makes these four nearly identical read loops hard to follow and review. The variables should have names that say what they hold, so that each loop and its comments read clearly. Deserialization behaviour must stay exactly the same.

There are four places that read a list of items from XML. Two are inside the property-reading branch for ToolBarDescription and QueryDescription. The other two are in the standalone readers that return a ToolbarDescription[] or QueryDescription[]. Each one follows the same pattern. It declares a null array and a zero counter. When the element is not empty, it loops over the child elements. For every matching element it calls EnsureArrayIndex to grow the buffer and then stores the result of Read2_ToolbarDescription or Read4_QueryDescription at the counter, incrementing the counter. Other child nodes go to UnknownNode. At the end, ShrinkArray trims the buffer down to the counter.

The trouble is only naming. a_3, ca_3 and the rest carry no meaning, and the numeric suffix suggests a difference between the blocks that isn't real. The comments are already doing the explaining and have to mention "ca_3 items" to describe the trim. I want names that say what the variables hold: toolbars and toolbarCount for the toolbar loops, queries and queryCount for the query loops.

I considered two other options. One is to fold the four loops into a single generic helper. The pattern invites it, since the blocks differ only in element type, the local name id they test, and the per-item reader. But that changes control flow and how EnsureArrayIndex and ShrinkArray are called, which is more risk than the readability goal needs. The other is to keep distinct suffixes so that every block has unique names. That is unnecessary: each pair is declared inside its own `if (!ReadNull())` block, so reusing toolbars/toolbarCount in both the property branch and the standalone reader causes no conflict. The same goes for queries/queryCount. I'll still check that nothing else in those scopes is already called toolbars, queries or one of the count names, to avoid a shadowing error.

The rename must not touch behaviour, so I'll keep every expression unchanged apart from the identifiers. That includes the casts, the typeof arguments, the false passed to ShrinkArray, and the post-increment in the indexer. The edge cases the comments describe stay as they are. With xsi:nil, ReadNull consumes the element and the property keeps its previous value. An empty list element still leaves the count at 0, so ShrinkArray gets a zero count and the result is a zero-length array. Three items read into a larger buffer are still trimmed to three. The comment saying "trims the buffer to exactly ca_3 items" needs to change to toolbarCount so it matches the code. Other comments refer to the toolbar list in prose and can stay as written.

Nothing outside these methods uses the locals, so no other file needs changing. Because every rename is local, the compiler will catch any reference I miss, since an old name would no longer resolve.

A test should confirm the refactor is behaviour-neutral. For both toolbars and queries it should deserialize documents with several items, an empty list element, and an xsi:nil element. It should then assert the array lengths, the item order, the zero-length result, and that a nil element leaves the prior value in place. It should also cover the standalone array readers, checking that an unknown child element inside a list is skipped without adding an entry.